Several prescription-explanation methods give wrong results. If the Tag or PresExplain text contains an apostrophe, ampersand or angle bracket, the XML export comes out malformed, and the HTML view shows broken markup or drops text. The status-update method ignores the ID, current flag and status passed to it and writes the object's own values instead. Loading the current records with no filter builds SQL the server rejects. These records hold free-form clinical text, so the exports need to stay parseable and updates need to hit the intended row with the intended values.

The XML serializer builds attributes by plain concatenation: Tag='...' and PresExplain='...' are wrapped in single quotes with ExTag and ExPresExplain inserted raw. One apostrophe in the text ends the attribute early, and a bare ampersand or angle bracket makes the fragment invalid XML. ToHTML has the same problem. It drops the raw strings into P/span markup, so anything that looks like a tag is read as markup. The fix is to escape at the point of output. For the XML attributes I'll use System.Security.SecurityElement.Escape, which also turns the apostrophe into an entity, and that matters because these attributes are single-quoted. For the HTML I'll use System.Net.WebUtility.HtmlEncode. The XML calls already sit inside null guards, and HtmlEncode passes null through, so empty fields act as they do now. I'm escaping at output and leaving the stored values alone. Changing what goes into the database would alter the data and could escape some values twice.

The update routine takes iIDX, iCurrent and iStatus, but it fills @IDX, @XCurrent and @XStatus from the instance's IDX, XCurrent and XStatus. So a caller who passes a different row or a new status is ignored, and the stored procedure just writes back whatever the object already holds. I'll bind the parameters to the method arguments.

In the current-records loader, the empty-filter branch adds " WHERE PrescribeExplain.XCurrent = 1", while the filtered branch adds sFilter plus " AND ...". The base query probably already has its own WHERE, so the empty branch ends up with two WHEREs. I'll make that branch add " AND" too. I still need to check that every base query reaching this point really has a WHERE. If one doesn't, this change would break that path instead.

The sibling classes in the Drug and Pair namespaces, and PBPrescribeCustomerize, are built the same way and have the same three defects, so they get the same treatment. Tests should cover these cases. A Tag holding an apostrophe and an ampersand should give XML that parses and round-trips to the original text. PresExplain containing "<b>" should show up literally in the HTML. Calling the update with arguments that differ from the object's fields should store the arguments. The no-filter current-record query should run without an SQL error and return only rows with XCurrent = 1.